FeatureInfo carries an IsActive flag, and GetFeatures fills it in by comparing each feature with the policy's ActiveFeature. Callers listing features only need their names. The active-state flag should go so the feature description holds just the name and the listing no longer depends on which feature is active.

Right now GetFeatures takes the policy from GetPolicy and stores it in a local. It then builds one FeatureInfo per feature, and each FeatureInfo gets the FeatureName plus a boolean that says whether that feature equals features.ActiveFeature. The only reason for the local variable and the ActiveFeature lookup is to fill IsActive. If nothing needs that flag, the comparison is wasted work and it makes the listing depend on the active-feature state for no reason. I will drop the isActive constructor parameter and the IsActive property, so FeatureInfo holds only Name. GetFeatures then collapses to a single projection over GetPolicy().GetFeatures().

I considered keeping the property and just ignoring it. That leaves a misleading member that callers might trust, so removing it is cleaner. The cost is that every caller constructing FeatureInfo with two arguments, or reading IsActive, breaks at compile time. I still need to check consumers and any serialization of FeatureInfo. The MultiRefurbishView cleanup of unused fields goes in alongside this. A test should assert that GetFeatures returns the names in policy order as a read-only collection.